The maintenance download list always asks the cloud service at whatever address the client config file fixes. The H2 cloud server address is a setting, and that setting should decide which server the file list comes from. The protect-file download should use it as well.

Today GetDownLoadList builds a Service1Client with the parameterless constructor. WCF then takes the endpoint, binding and address both, from the app.config entry. The program already keeps the server address in My.Settings.H2Cloudサーバー, but this call never reads it. So changing that setting has no effect on where Get_DownLoadFileList_forClient goes. The fix is to use the constructor that takes an endpoint configuration name and a remote address, passing "BasicHttpBinding_IService1" and the setting. The binding configuration still comes from config, and only the address changes. Building a binding by hand would duplicate what the config already describes.

The Download function in H2_ProtectFile has the same parameterless construction, so it needs the same change to stay consistent. I still need to check that "BasicHttpBinding_IService1" matches the endpoint name in each project's config. An empty or malformed setting would fail when the client is constructed. A test could pin that the client's Endpoint.Address equals the setting.